Three things go wrong in play today. A flying boss that is flying left drops its attack on the wrong side. It also keeps facing the way it last flew when it spawns again. A caught flipper debuff that has no flipping sound assigned breaks instead of doing its job and going away. When a new ball comes in, the debuffs are cleared but the platform's gun keeps firing. Boss attacks should fall where the boss faces, a silent flipper should behave like a normal one, and a new ball should stop the gun.

In BossFlying, the attack position decides which way to mirror atackPosShift from transform.rotation.eulerAngles.y. The boss shows which way it faces through the sign of localScale.x, not through a y rotation. So a boss flying left still drops its attack on the right-hand shift. Spawn also sets flyVelocity and rb.velocity without calling CheckDirection, so the facing left from the previous flight carries over. I want the mirror test to read localScale.x < 0, and I want Spawn to call CheckDirection once the new velocity is set. I am not adding a rotation, because the rest of the boss already uses the scale sign for facing, and having two sources of truth is what caused this.

In Flipper, the update path for a caught flipper fades the sprite by sound.time / flippingSound.length. With no clip, that reads a null clip, so the debuff errors and never completes. I will guard the fade so it runs only when both cathed and flippingSound are set. On catch, when there is no clip to play, the source should be stopped rather than left alone. How the flipper is removed without a clip still needs a look to be sure it does not depend on the sound ending.

The new-ball reset clears the debuff timers and the platform scale, but it probably never touches the guns. Their Animator keeps the "Fire" bool set, so the gun keeps shooting into the next ball. I need to find that reset path and stop the guns there, alongside the debuff clearing. That is better than relying on the fire duration to run out.

The tests should pin down each of these. For the boss, spawn it at a point that makes it fly left, wait until localScale.x turns negative, then call SpawnAtack. The newest Reverse should sit at the boss's x minus the 0.4 shift, and a later Spawn at the origin should bring localScale.x back to 1. For the flipper, keep the existing over-and-back tilt check. Then drop a second flipper with flippingSound cleared and assert that it disappears within a few seconds with no errors logged. For the gun, fire it before the new ball and assert that the Animator's "Fire" bool is false afterwards. The debuff count in the save should stay as before.